Each motion window's tab right-click menu (Close, Close all documents, Close all but this) has its own hand-written close logic, and the copies do not agree. Some skip the device tree and axis-state panes, one closes only a fixed list of window types, and one walks the panel's document list. The group motion window's copy also swallows every exception. The same menu should behave the same in every motion window: close the chosen documents and always leave the device tree and axis-state views open.

In the group motion form, the Close handler takes `Common.DPanel.ActiveContent` and closes it if it is a `DockContent`, even when that active content is `FormDevices` or `FrmAxisState`. The close-all and close-others handlers collect every entry of `DPanel.Contents` that is not one of those two panes, skipping the active one for close-others. They then close each entry with a hard cast to `DockContent`, all inside an empty try/catch. If any content is not a `DockContent`, the cast throws, the catch hides it, and the remaining documents stay open. The single motion, sync-style and PWM forms each carry their own variant, so results depend on which tab the user right-clicks.

The PWM form already has the cleanest shape: a helper that snapshots `Contents` with `ToList()`, excludes the two panes, applies a match predicate, and closes with `as DockContent`. I move that helper into `CommonVar`, next to `frmDevice` and `frmAxisState`, and have every form call it. I am not picking the whitelist-of-types version or the `DPanel.Documents` version. The whitelist must be kept in sync every time a new motion window type is added, and the documents-based one relies on docking state instead of saying outright which panes must survive. With the shared helper, this form no longer needs the `DockForm.GlobalForm` using.

For close-others I read `ActiveContent` into a local before calling the helper, because closing documents changes which content is active. One behaviour changes on purpose: choosing Close while the device tree or axis-state pane is active no longer closes it. Tests should check three things. Close-all leaves exactly `FormDevices` and `FrmAxisState` open. Close-others also keeps the window that was active. A content that is not a `DockContent` is skipped and does not stop the loop.